Two problems in the window data type. First, a mask loaded from a byte array breaks because its backing stream is closed right after the bitmap is created. Second, cloning a window copies the transform values but drops its size, master reference, camera intrinsics, distortion coefficients, lens info and sensor link, name and orientation. A clone should carry all of these settings, and a mask assigned from bytes should stay usable.

The setter that turns a byte array into Mask wraps the MemoryStream in a using block around Bitmap.FromStream. The comment next to it already says FromStream needs its source stream open for the image's lifetime, yet the using block disposes the stream as soon as the bitmap exists. Later operations on that bitmap, such as saving or drawing, can then fail. I'll stop disposing the stream and leave it referenced by the image. Copying the bytes into a new Bitmap would also work, but it costs an extra decode and copy, and the existing comment already describes the intended lifetime. A MemoryStream holds no unmanaged resources, so leaving it open is harmless.

The clone method sets TransformX, TransformY and TransformZ but not Width, Height, Master, IntrinsicMatrix, DistortionCoeffs, CameraLensInfo, or the sensorLink, sensorName, sensorYaw, sensorPitch and sensorRoll fields. I'll assign those too. Assigning the sensor fields directly probably avoids any side effects in their property setters. IntrinsicMatrix and DistortionCoeffs are probably arrays or reference types, so a shallow copy means the two windows share them. That matches how Mesh shares its Vertex instances, but it deserves a look. A test should clone a fully populated window and check every field. It should also set a mask from bytes and confirm the bitmap can still be saved afterwards.